The test harness always points the hosted app's HTTP proxy at the shared test server. Because of that, there is no way to test how an app behaves when the network is unreachable and every request fails. Tests need to be able to point the app at a port where nothing is listening, so failure handling can be exercised.

Today `Run(app, commands, flags)` launches `dotnet` with the SilverlightHost stub and the app. It sets `http_proxy` and `HTTP_PROXY` to 127.0.0.1 at `Server.Value.Port` and clears `no_proxy`/`NO_PROXY`. So every HTTP request from the app goes through the lazily started test server, and the proxy port cannot be changed. I'm adding an overload that takes the proxy port as its first argument. The existing signature becomes a thin wrapper that passes `Server.Value.Port`, so current callers behave exactly as before. A test can pass an unused port, and every request then fails.

I considered an optional parameter or a special flag. A `params string[]` tail makes an optional parameter awkward, though, and flags are forwarded to the app itself. The overload keeps things clear. One thing to note: calling the new overload with a dead port never touches `Server.Value`, so the server is not started needlessly. The test that uses it still needs to pick a port that is reliably closed, probably by binding and then releasing one. That test should assert that the app reports a failed request rather than hanging.